The generated Orders Details view is not covered by the generation tests today, so nothing confirms that it declares the expected view-model type. A test should check that Details.cshtml starts with the OrdersViewModel model directive, as ListCrud.cshtml already does, so a regression fails the suite.

The test reads the generated Orders views from disk. It checks ListCrudRedirect.cshtml for the update link and requires ListCrud.cshtml to start with "@model ShopAppAPI.ViewModels.OrdersViewModel". Details.cshtml gets no such check, so if the generator wrote the wrong model directive, or none, this test would still pass. Details probably shares that view model with ListCrud, so the same assertion fits it. Whether the generator's Details template emits that directive still needs a look before I rely on it.

I only want the prefix, so I use StartsWith and read the file inline, next to the ListCrud check, rather than keeping the whole Details markup in a variable. The existing Contains assertions stay as they are. The test should pin down that the Details file exists in the same Orders output folder and that its text starts with that directive. Any leading blank line or using statement would make it fail, and that is the intent.